When a player equips an item in the hangar, the previewed aircraft doesn't change. Its identity, display name and icon stay as they were, and so do its primary and secondary weapons. Equipping a plane or a weapon should update the preview craft itself, so that everything reading the previewed vehicle, such as characteristics or labels, shows what the player just picked.

Right now Equip looks up the BB_Item by id, warns and returns if there is none, and otherwise switches on _itemClass to raise the matching change event, for example onMaterialChanged for materials. Those events tell listeners what changed, but nothing touches the preview Vehicle. Its _ship keeps the old BB_Item id, _shipDisplayName and _shipIcon, and the VehWeapon objects keep their old ids, names and icons. Anything that reads the vehicle therefore still sees the previous loadout. I'll add a private Preview step that runs right after the item is found and before the switch, so listeners fired by the events already see the updated craft.

For PLANE and SHIP I write the id into the ship's BB_Item (only if it has one) and set its display name and icon. For PRIMARYWEAPON and SECONDARYWEAPON I take the first entry of PrimaryWeapons or SecondaryWeapons, set its BB_Item id if that component exists, and set DispnayName and Icon. That name's odd spelling is how the field is declared, so I'll use it as it is. The step returns early when Vehicle or its _ship is null, when the weapon list is empty, and for material items. The hangar scene setup also has to build the gun and launcher outside battle, without a bullet. A test should equip SU27 and a gun and check the preview's name, and that the characteristics follow.